Calling Mute on a sound device twice in a row breaks UnMute: the second call records the already-silenced volume, so UnMute has nothing to restore and the sound stays off. Repeated mutes should be harmless, and UnMute should bring back the volume from before the first mute.

Right now Mute zeroes _leftVol and _rightVol, reads the current device volume into them with GetVolume, and then calls SetVolume(0, 0) if the read returned 0. On a second call the device is already at zero, so the saved levels become zero. UnMute only calls SetVolume when one of the saved levels is above zero, so it does nothing. The cause is that Mute has no idea it already ran. I'll add a boolean muted flag. Mute returns early when the flag is set. Otherwise it sets the flag only when both GetVolume and SetVolume return 0, so a failed mute can be tried again. UnMute clears the flag first.

I prefer this to checking whether the saved levels are non-zero. A device that really was at zero volume would look the same as one that was never muted. Clearing the flag at the start of UnMute means a later Mute saves the volume again, even if the restore fails. A test should mute twice, unmute, and check that the original left and right levels come back. It should also check that a failed mute does not block the next attempt.